The figure-and-table style settings dialog no longer builds. Its other partial half, and the base dialog, check-box and option-group field types, now use different names for the class, the base class, the resource-loading and help-tag calls, the record-update event and its delegate, and the shared tooltip component. This designer half still uses the old names, so it no longer joins the other half and its references fail. It must follow the new names while keeping the dialog's layout, help page, tooltips and change-to-record behaviour exactly as they are now.

This designer half declares a partial class named FigureAndTableStyleFieldSet. It holds the tab pages, group boxes and eleven input fields, typed as ZalveRo.CheckBoxField or ZalveRo.OptionGroupField. Its constructor calls base.LoadResources with the resource manager and culture, runs InitializeComponent, and calls base.SetHelpTag("tFigureAndTableStyle"). InitializeComponent builds each field, sets its location, size, tab index and Tag, and subscribes a handler such as Field_FCPLACOSLines_UpdateRecord to the field's UpdateRecord event through ZalveRo.Field.UpdateRecordHandler. It also gives Field_SWAEAABType a tooltip through the toolTip member.

The code-behind half now declares the class as BABBBABB5187, deriving from BAAABBAA1906, and its SendTable logic uses new member names such as BBBAABAB537. Because partial declarations only merge when the names match, the two halves now describe two separate classes, and neither compiles as a whole. The same renaming has probably reached the field types, the base set's LoadResources and SetHelpTag, the UpdateRecord event, its delegate nested in Field, and the inherited toolTip. I infer the field types from how this file has to line up, so I still need to confirm each new name against its declaration.

The fix is to rename in this file to match. The class becomes BABBBABB5187. The check-box fields become ABAABABA6324 and the option-group fields BABABBAB7505, in both the member declarations and the constructor calls in InitializeComponent. The constructor calls BAAAABAB1913 and BAAABAAA1910, keeping the help-tag string "tFigureAndTableStyle" unchanged. Every subscription becomes BABBBBBB4671 with the delegate Field.BABBBBAA4674, and the tooltip call goes through AABBABBA456. Another option would be forwarding shims on the base types that keep the old names alive. That would leave two names for each member and still not fix the mismatch in the partial class name, so a plain rename is cleaner. I write the new types without the ZalveRo prefix because the file sits inside namespace ZalveRo. The Gradient controls keep their full ZalveRo.BaseControls names because they have not changed.

Some things must stay exactly as they are. The handler method names, such as Field_TablePlacementType_UpdateRecord, stay, because they live in the code-behind and keep their names there. The Tag strings, sizes, tab indices and tooltip text stay, since only names are meant to change. The field names also stay (Field_FigurePlacementType and the rest), because the code-behind probably refers to them by those names.

The file goes on past what I am editing now. Field_SWAESEWAPBreak's block probably subscribes to the update event too and would need the same rename. The Dispose override and the rest of InitializeComponent need a look for any other use of the old base members, for example components or toolTip. Any other code that builds this dialog by its old class name, such as a factory or the owning form, also has to follow. I still need to search for those.

For testing, the key check is that the project builds with both partial halves merged into one class. Beyond that, a test should open the dialog and confirm that the help page resolves from "tFigureAndTableStyle". Changing each of the eleven fields should raise its handler and update the record. The blank-lines option should still show its tooltip. Tab order and layout should match what they are today.